Several methods on the user object open a new `SkeletonEntities` data context every time they run and never dispose it. This covers setting the password, saving the user's profile fields and saving permissions. Each call leaves its context and the database connection behind it for the garbage collector to clean up. On a long-running service that handles many user edits, these abandoned contexts build up. They can also hold connections longer than they need to. The contexts should be released as soon as each save finishes, including when a save fails partway, without changing what gets written.

Right now `SetPassword`, `SaveUserToRepository` and `SavePermissionsToRepository` each create a `Data.SkeletonEntities` instance in a local variable and just let it fall out of scope. `SetPassword` does this inside a `TransactionScope`. It hashes the password with `GetMd5Hash`, stores it on the object, finds the matching `Data.User` by `UserID`, copies the hash across and calls `SaveChanges`. `SaveUserToRepository` copies the name, title and salutation fields onto the entity and saves. `SavePermissionsToRepository` loops over `Permissions`. For each one it either adds a new `UserPermission` or updates the existing one, then saves once at the end. None of them dispose the context. If `First` throws because the user row is missing, or `SaveChanges` fails, the context is simply abandoned.

The fix is to wrap each context in a `using` block, so disposal happens on every path, exceptions included. I'm applying the same pattern to the neighbouring services that create contexts the same way: the event logger, the user manager's load, add and delete, and the event log query. Keeping it consistent means nobody has to work out which style is correct.

In `SetPassword` I'm putting the context's `using` outside the `TransactionScope`, stacked as two `using` statements, and not creating the context inside the scope. That order means the transaction scope is disposed before the context. The scope completes or rolls back first, and only then does the context release its connection. Stacking them also avoids an extra level of nesting. The two save methods have no transaction scope, so their bodies just move inside a new block. `SavePermissionsToRepository` still looks up the `Data.User` again on every loop iteration. Hoisting that lookup out of the loop would be a reasonable cleanup. I'm leaving it alone so this change stays about lifetime and doesn't alter behaviour.

One point matters for the query code elsewhere. A query built from the context has to be fully materialized before the context is disposed. In the event log query, the `List` is built inside the block, so that holds. In these user methods nothing lazy escapes: each method sets fields and saves before the block ends. I still need to check that no caller keeps a `Data.User` or a `Permissions` navigation collection loaded through these contexts and reads it later. Lazy loading would fail once the context is gone.

Tests should confirm that a password update still persists and verifies afterward. They should also confirm that saving profile fields and permissions round-trips through a fresh load. An update for an unknown user should give a clean failure rather than a crash. That case is probably caught by the null-user checks being added in the service interface layer, not in these methods.